Drawing a vector map set with draw_free_vectormap currently requires a FeatureIndexBeingEdited argument, even when no feature is being edited. Callers that only want to display a map, such as newly added map-reading and display code, should be able to draw it without supplying an edit index.

Right now draw_free_vectormap takes the Graphics, the map set, the viewer form, the map index and a mandatory FeatureIndexBeingEdited. A caller that just wants to render a map read for display has no feature under edit, yet it has to invent a value to pass. Making the last parameter optional with a default of 0 fits the feature numbering, which starts at 1 (the new map-filling code numbers features from 1). So 0 probably means "no feature is being edited," and it is the natural default. It is also simpler than adding an overload that would duplicate or forward the long drawing routine.

Existing callers that pass the index keep compiling and behave exactly as before, because only the default changes. I still need to check how the body treats an index of 0. It should highlight nothing rather than touch an element that does not exist. A test should draw a map without the argument and confirm that no feature is highlighted.